Three commands in the main shell window have no tests: Help Desk, Spelling and Find/Replace. Help Desk should hand its support mailto link to the system. Spelling should correct a misspelt word in the open translation grid. Find/Replace with "Replace All" should change only the translated column of that grid. The shell job tests cover the commands on either side of these, so a regression here would go unnoticed. The wanted outcome is tests that open the real windows and dialogs, answer them as a user would, and check what actually changes.

The shell job tests drive the main form by invoking its handlers through DataAdmin2.Invoke. They cover the help and context commands, but J003_12 to J003_14 are missing. Those three are awkward for two reasons. Help Desk leaves the process, and Spelling and Find/Replace open modal dialogs that block the calling thread until someone answers them.

For mnuHelpDesk_Click I can't open a mail client in a test. When the shell starts "mailto:support@helpdesk.example", the system first looks the link up as a program on PATH. So I'll put an executable shell script with exactly that name in a temporary bin folder under mo.AppDir and chmod it. The script writes its $0 to a file. Then I prepend the folder to PATH and wait up to ten seconds for the file. The assertion checks that the recorded path is the script's own. That proves the link string was passed through unchanged. PATH is restored in a Finally.

Spelling and Find/Replace only act on an open translation grid, so I need a shared helper that builds one. It writes a tiny English language file containing ABOUT="About" and a deliberate misspelling, APPLY="Aply". It copies Destination_Language.xml into the app's Templates folder and walks the New Language wizard to French. It asserts that frmDL_TranslateLanguage is the active child and returns the DataTable behind moDL_UltraGrid. The template copy reads from the test's base directory, so the project probably has to ship that file into the output. That still needs a look. A matching cleanup helper deletes the language file, removes the DL tab if it exists and resets the main form text, so later tests start clean.

For the dialogs I want something that answers them while the modal loop runs. The other option is to call the dialog's logic directly, but that skips the part being tested. A WinForms Timer ticking every 200 ms does the job. On each tick it visits every visible, non-MDI, non-main form it has not handled yet, and answers it once. Message boxes are treated specially: if one has a Cancel button it gets cancelled, otherwise it gets closed. This matters on Mono. RichTextBox layout can throw inside the spelling dialog, Mono then asks the main window to close, and the shell shows a confirmation first. Cancelling that confirmation keeps the window alive. Every other form goes to a per-test answer callback. The timer is disposed in a Finally.

In the spelling test the callback presses OK on frmSpelling. On frmWordSpellChecker it picks "Apply" from the suggestion list and presses Change. The assertions check that row 1's translation goes from "#Aply" to "#Apply" and that row 0 stays "#About". That pins down that only the misspelt cell changes and the "#" marker survives.

In the find/replace test the callback enters "about" as the search text and "A propos" as the replacement. It chooses the target-language radio button, then presses Replace All and Close. The expected results are "#A propos" in row 0's translation, the source column still "About", and row 1 untouched at "#Aply". That pins down several things at once: the lowercase search still matches "About", the change is limited to the translated column, and rows that don't match are left alone.